When saving a payment hits a concurrency conflict, the code resolves it and submits again. If that second submit also fails, the user does not get the usual "Something went wrong. Try again later." payment error, and the failure probably escapes unhandled. In both places where payments are retried, a failed retry should show that same message.

In both payment paths, the code resolves a conflict and then calls cre.SubmitChanges(ConflictMode.FailOnFirstConflict) a second time. The comment says a second conflict is "reported by the general handler below", meaning the catch (Exception) that shows the payment error. But the retry probably sits inside a conflict catch clause that is a sibling of that general handler. A sibling catch does not catch exceptions thrown from another catch block, so the retry's exception goes up to the caller instead. I could restructure the try blocks so that one handler covers everything. Putting a small try/catch around each retry is less invasive and leaves the conflict resolution logic untouched.

Each new handler should match its outer handler. The first path shows the message and returns. The second path shows the message with no return, the same as its outer catch. I also need to correct the comment so it says the failure is reported here. A test should force a conflict, then force a second conflict on the retry, and check that the payment error box appears in both paths and nothing is thrown to the caller.